Several grids fail to build when they format their columns. Some calls leave out the horizontal alignment, and others name text and number alignment modes that do not exist. Both kinds of call should work: text aligned left, numbers aligned right, and no alignment meaning the column keeps its current alignment.

GESTION_COLONNES sets a column's header, width, visibility and sortability. It requires ALIGNEMENT_HOR as a plain Integer, and the body probably turns that value into a cell alignment in a Select Case. The comment says some value leaves the alignment as it was, probably 0. Callers written against a looser signature either omit the argument or pass MODE_DE_MISE_EN_FORME.TEXTE or NOMBRE. Neither compiles today. Other modules are getting the same treatment, with trailing parameters made Optional and missing forms stubbed.

I will make ALIGNEMENT_HOR Optional with a default of 0, and add a public enum with TEXTE = 1 and NOMBRE = 3 at file level. Callers can then use it without qualifying by the module. I keep the parameter typed as Integer rather than the enum, so any existing call passing a raw number still works and the enum values widen implicitly. Before relying on this, I still need to check that the Select Case really treats 0 as "unchanged", 1 as left and 3 as right. A test should confirm three cases: an omitted alignment leaves the column untouched, TEXTE gives left alignment, and NOMBRE gives right alignment.